The generated C# bindings emit constant fields with a redundant cast matching the declared type, such as an int constant initialized with a cast to int and a string constant with a cast to string. The generated code should use plain literal initializers, which are cleaner and avoid redundant-cast noise.

Right now the binding generator writes each Java constant as a C# const whose value is prefixed with a cast to the field's own type, so AntlibVersionCode is initialized from an int cast of 41200 and AntlibVersionString from a string cast of "4.12.0". The casts don't change the values, but they are redundant, clutter the output and probably trigger redundant-cast diagnostics. The cause is probably in the generator code that formats constant values, not in this class, so the fix belongs there. This file then just gets regenerated, and other generated binding files and expected-output fixtures probably change the same way.

I should not drop casts blindly, though. Some literals may need one to fit the declared type, for example a narrower integral type, a char, or a value outside the literal's natural range. Those cases still need a look. Tests should pin down the cast-free output for int and string constants and keep casts where they are actually needed.